A fresh install behaves as if the player is already rich and experienced. Before anything is saved, the coin balance and the career shots and points fall back to 99999999. The main menu shows that huge coin count, and the settings screen shows absurd career figures. Those should start at zero, so a new player sees 0 coins and "0/0" with "0.00%". Two more things are wrong. When hints or "perfect" texts arrive quickly, an older hide timer can blank a newer text before it has shown for its 1.5 seconds. And a streak that restarts at 1 is never counted toward the best streak.

In GameManager, the coin getter reads BinaryPrefs with a default of 99999999. The PlayerPrefs-backed coins, careerShoots and careerPoints getters use the same default, so a player with no saved data starts with effectively unlimited coins and an inflated career. The fix is to default each of them to 0. The existing guard that clamps negative coins stays as it is. Defaulting careerShoots to 0 creates a new problem: the settings screen divides careerPoints by careerShoots, and 0/0 would print NaN. That percentage needs a guard that shows 0 when there are no shots. A test should pin "0" coins on first launch, plus "0/0" and "0.00%" on settings for a new player.

The hint problem comes from each ShowHint overload calling StartCoroutine(SHowHintCO()) independently. Every call runs its own 1.5 s wait and then hides the text, so the first timer to finish hides whatever text is showing at that moment. I could add a counter or a timestamp check inside the coroutine. Keeping a single Coroutine handle is simpler: stop the previous one before starting a new one, so only the latest timer can hide the text. The same pattern shows up in HoopGameManager's hint methods and in InGameUI's combo-text fade, so I'll apply it there too for consistency. StopCoroutine on a handle that has already finished should be harmless, but I still null-check it.

For the streaks, the branches that reset perfectInArow and pointsInArow to 1 never update maxPerfectInArow or maxPointsInArow. If a player never builds a longer run, the recorded best can stay below 1 even though they scored. I'll take the Mathf.Max in those reset branches as well. Separately, the MissionComplete comment about coin payment is out of date. AddCoins applying the coin bonus probably explains why the payment matches the preview, but I'll check AddCoins to confirm before rewording that comment.